The HA_11_67_0601_5x4C device model keeps its own copies of the global dependency classes for the pulse/frequency/status output parameters, such as the simulation modes, the pulse measuring mode, output signal invert, operating mode, failsafe mode and switch-off value. The HA_11_47_0101_5x4B model already defines equivalent classes. Two parallel sets can drift apart, and then the same parameter reacts differently depending on the device revision. The 5x4C parameters should use the 5x4B dependency definitions. Their dependency source names, attribute order and every other decorator stay exactly as they are today.

Each parameter factory here builds an attribute array (@as, then @do) and then fills in a dependency entry. It records an index (fc), a dependency type (fd) and the names of the source parameters (by). The index follows the number of attributes placed before it. That is why PFS_OutSignalInvert_1 uses 5 instead of 6, since it has no NotVisibleAttribute. Today every fd points to a GlobalDep class inside the HA_11_67_0601_5x4C namespace itself. Examples are PFS_StateSimulationMode_1_GlobalDep, PFS_OperatingMode_1_GlobalDep and PFS_StateSwitchOffValue_1_GlobalDep.

The 5x4C and 5x4B models share this output block. Keeping a separate GlobalDep per revision means every fix to the dependency logic has to be repeated by hand. If it is missed, the two revisions quietly behave differently. I want one implementation, so I point the 5x4C parameters at the HA_11_47_0101_5x4B classes. I keep the fc indices and the by source arrays exactly as they are. Only the type that evaluates the dependency changes; the values it receives do not.

The file lives in the 5x4C namespace, and the 5x4B classes have the same simple names as the local ones. A plain simple name would therefore still bind to the local type, even once both are in scope. A using alias would work, but it hides which revision a given parameter depends on. So I write each type fully qualified with global::, which the surrounding code already does for the framework types. One line per parameter stays explicit and easy to grep. Deleting the local GlobalDep classes in the same step would be premature until every reference to them is redirected. Whether they can go afterwards still needs a look.

The main risk is semantic, not syntactic. Each 5x4B class must exist under exactly the same name and be accessible from this assembly. It must also evaluate the same source names this file passes. For example, PFS_PulseMeasuringMode_1 passes PFS_PulseInputSelector_1, PFS_StateFailsafeMode_1 passes PFS_StateMode_1, and the switch-off value has its 31 sources covering measured quantities, unit factors, offsets and totalizer units. If a 5x4B class expects a different set or order, it would read the wrong parameters without any compile error. I need to compare each pair before relying on it, especially the switch-off value.

Other files in this namespace follow the same pattern and need the same treatment. These include the channel-2 output parameters, STD_UDLOperationCode_1's enumerated list, and the offline and online menu item lists. Some references in those files, such as StateMode_ENUM16 and PFailsafeMode_ENUM16, probably stay local, or are handled separately. I should check that this split is deliberate rather than an oversight. The project also has to reference the 5x4B assembly, if it does not already.

A test should reflect over each affected parameter's decorator array. It should assert that the DependencyAttribute at index fc names the HA_11_47_0101_5x4B type, and that the source-name array is unchanged in length and content. Another check is that the attribute count and the position of the dependency slot stay as before, including the 5-versus-6 case. Finally, exercising a locking-state or operating-mode change on a 5x4C model should give the same visibility and validity results as before the retargeting.